In the GNX preset editor, the cab type combos show acoustic cab entries as enabled or disabled depending on the selected amp type. When a cab entry is renamed, or when the combos reload their items, that enabled/disabled state is lost. Acoustic cabs can then look selectable for an amp that should not allow them, until the amp type is changed again. The cab menus should keep the correct state after a rename or a reload, for both amp/cab pairs, so the editor does not offer choices that do not fit the current amp.

Right now `UpdateAcousticCabsEnabled` runs once, after `ConnectControlsToParams` connects each cab combo. After that it runs only from `amp1TypeParam_ValueChanged` and `amp2TypeParam_ValueChanged`, when the amp type changes. The combo menus can also be rebuilt in two other ways. One is the method that calls `ReloadItems` on the amp and cab combos. The other is a rename of a cab entry, which fires the cab param's `Converters.MappingChanged`. The combo probably rebuilds its menu in response to that. A rebuilt menu has fresh items, so the enabled state set earlier is gone.

For the rename case, I subscribe the existing amp handlers to `cab1TypeParam.Converters.MappingChanged` and `cab2TypeParam.Converters.MappingChanged`. I reuse the handlers rather than write new ones because they already do the right thing: they re-apply the acoustic-cab rule for their pair. This assumes they ignore `sender` and the event args, and that `MappingChanged` has a signature compatible with `EventArgs`; both are worth a quick check. Ordering matters too. The combo subscribed when `ConnectParams` ran, which happens before my subscription, so its rebuild should run first and my handler second. That depends on the event invoking handlers in the order they were added, which is normal for multicast delegates. I leave a comment saying this so nobody moves the line above `ConnectParams`.

Each subscription needs a matching unsubscribe in the disconnect code, next to the existing `ValueChanged` removals. I guard each with the same null checks so disconnecting before a connect does not throw. In the reload method, I call `UpdateAcousticCabsEnabled` for each pair after the `ReloadItems` calls, but only when both the amp param and the cab param are non-null. Reload may run before the params are connected.

A test should rename a cab entry while an amp that forbids acoustic cabs is selected, and check that the acoustic items stay disabled in both cab combos. A second test should do the same after a reload. A third should confirm that after a disconnect, a later `MappingChanged` no longer reaches the editor.